The tab-control view model and the code that reacts to tab changes decide which tab is active by comparing against bare integers: 0 for Recent, 1 for Channels, 2 for Collections, 3 for Uploads and 4 for Search. Nothing in those comparisons says which tab a number means, so reading or changing tab-specific behaviour means memorising the order. Reordering or adding a tab could also quietly break the wrong branch. Every place that compares or sets the selected tab index should name the tab it means. Runtime behaviour must not change.

Right now the SelectedTabIndex setter switches on the new value. On 1 it runs ChannelTabViewModel.ReturnToFolderCommand, on 2 CollectionsTabViewModel.ReturnToCollectionsCommand, and on 3 UploadTabViewModel.ReturnToFolderCommand, each only when the command's CanExecute allows it. The setter then sets IsUploadsTabSelected when the value equals 3 and the search tab is not active. Cleanup and the open-folder-from-search handler both reset SelectedTabIndex to 1. The method that returns the current ChannelNodes maps 0 through 4 to the Recent, Channels, Collections, Uploads and Search tab view models. SearchTabViewModelOnSearchTabActivation compares against 3 again. Another view model that handles a tab-change message also switches on 1 and 3 to clear error messages and failed upload nodes.

None of this is wrong today. The problem is that the meaning lives only in my head, and the same numbers repeat across at least two files. A Search tab at index 4 that is separate from a SearchTabIsActive flag makes it even easier to get confused. I want one named definition of the tab order that every comparison uses.

I'll use the existing LannoliaTab enum in the Infrastructure.Enums namespace, with members Recent, Channels, Collections, Uploads and Search. I'll cast each member to int at the comparison sites and leave SelectedTabIndex as an int. I considered changing the property type to the enum. But SelectedTabIndex is almost certainly bound to a WPF TabControl's SelectedIndex, and it also travels in the message's TabIndex field. Changing the type would ripple into bindings, converters and the message contract for no behavioural gain. Private int constants in the view model are the other option, but they would not be shared with the other view model that needs the same values. C# allows a constant cast like (int)LannoliaTab.Channels as a case label, so the switch statements keep their shape. This file needs a using directive for the enums namespace, and the other view model probably needs one too.

The key edge case is that the enum's underlying values must match the visual order of the tabs in the XAML exactly. Recent must be 0, Channels 1, Collections 2, Uploads 3 and Search 4. I need to check that the enum either relies on default numbering in that order or sets those values explicitly. If someone later reorders the XAML tabs without touching the enum, things will break just as before, but at least there is one place to look. The default branch that returns an empty collection still covers any out-of-range index, such as -1 from a TabControl with no selection.

For tests, I'd pin down the numeric value of each enum member so an accidental reorder fails loudly. I'd also confirm that setting SelectedTabIndex to the Uploads index with search inactive sets IsUploadsTabSelected, and that activating search clears it. Calling Cleanup should leave Channels selected, and the method returning ChannelNodes should give back the collection from the matching tab view model for each index.